The progress window's handlers for creation, begin, progress and end events touch the form directly, but these events are raised on worker threads. Updating WinForms controls off the UI thread can throw cross-thread exceptions or leave the window in an inconsistent state. Progress updates should reliably reach the window, and the window should close properly, whichever thread raises the event.

Right now mtProgressCreationHandler, mtProgressBeginHandler, mtProgressHandler and mtProgressEndHandler run their bodies directly. They set ProgressTitle, rewrite the title to the "(33.3%) name" form, and switch on ProgressCreation or ProgressEndEnum. All of that runs on whichever thread raises the event, and those are worker threads. WinForms requires control access on the owning thread. So each handler needs to check InvokeRequired and, if it is set, re-enter itself through Invoke using its own delegate type (ProgressCreationEvent, ProgressBeginEvent, ProgressEvent, ProgressEndEvent) with the original sender and args, then return. Putting the check first in each handler keeps the existing bodies, including their try blocks, unchanged and running only on the UI thread.

I'm using the synchronous Invoke, not BeginInvoke, so events keep their order and an end cannot overtake a pending progress update. The main form's handlers need the same guard: the error, mod-installed and logic progress begin/end handlers also create or close this form and show dialogs. One thing still needs a look: Invoke on a handle that is disposed or not yet created will throw. A test should raise each event from a background thread and check that the title and value update and that the form closes without a cross-thread exception.